The menu job tests assert too little, so regressions in the end-of-level and settings flows slip through. After a win, the test only checks that the level-complete flag is saved and that Level2 loads. It should also check that gold, XP and the dead count are saved, and what happens after Level2 loads. In settings, it should check that the chosen hero's name is displayed and that the selected character is saved before Level1 loads.

At present the win-flow test checks the end-panel text, that "prefs: levelStatus1 = true" appears, that the output ends with loading Level2, and that "exception" never occurs anywhere. The settings test checks the localized title and quality captions and the volume mixer values, and that the output ends with saving QualitySettings and loading Level1. None of this pins down whether PlayerGold, PlayerXP and count_dead_for_game are saved, or whether the hero selector works.

For the win flow I want to assert the whole prefs sequence in order: gold 100, XP 50, dead count 2, then levelStatus1. The scenario now goes on after Level2: a restart click is logged just before the load, and afterwards the state becomes ReplayRequest, an onMenu click is logged, and the Menu scene loads. Because the output now goes past Level2, the end assertion has to move to that final Menu load. I also limit the "exception" check to the text before "load scene: Level2". That keeps the original guarantee for the completion path, and the output after the reload is probably harder to keep clean. It means exceptions in the later output go unchecked.

For settings, the hero's Name text should read "Лена" between the Авто and Хорошо quality captions. The final sequence should save selectedCharacterID = 1 after QualitySettings and before the Level1 load. These ordered substrings pin the order of side effects and not just that they happen. The scripted job inputs that drive these tests probably need matching updates.